Every DAQmx conversion class that remaps old-node terminals onto a new method call builds its persisted-name list from a bare literal 16. The same number appears across many conversion files, and each instance silently has to agree with the index range that DAQmxConversionHelpers.GetTerminalIndex produces. If that range ever changes, or someone copies a conversion and mistypes the size, the mismatch only shows up as an ArgumentOutOfRangeException at conversion time. I want the slot count defined once, next to the index helper, and used by every conversion, so the size and the index mapping cannot drift apart.

Today each ConfigureMethodCallAsync override (and the similar mapping methods in the sibling conversion files) creates a List<string> from an array of 16 nulls. It then assigns slots by calling DAQmxConversionHelpers.GetTerminalIndex on an SMPoint hotspot. Slots that are never assigned stay null, and the mapper treats them as old terminals with no destination. The comments already spell out the hidden contract: GetTerminalIndex must return 0 to 15, or the indexer throws ArgumentOutOfRangeException.

The underlying problem is that the list size and the index function are two separate facts that have to agree. Only one of them lives in the helper class. The 16 is copied into every conversion class across many files, including the 9226 resolution, the 4204/4220 calibrations and the several persistedTerminalMapping variants. Nothing ties those copies to GetTerminalIndex. The repetition is the weak spot.

I'll add a constant DAQmxTerminalCount to DAQmxConversionHelpers, next to GetTerminalIndex, and replace every literal 16 in these list constructions with it. A constant fits better than the alternatives. One option is a factory method that returns a pre-sized list, but that changes the shape of every call site for little gain. Another is switching to a dictionary keyed by index, but that would change what the mapper receives, and the downstream code probably expects a positional List<string>. Keeping `new List<string>(new string[...])` preserves the semantics exactly: same length, all nulls, indexer assignment in any order.

The edge cases stay as they are. FirstOrDefault can still return null and throw when the target call lacks a hotspot. I'm not touching that, because it's a separate contract the comments already document. The constant must equal 16, so behaviour is unchanged. Several comments say "16 slots" or "0 to 15" in prose. Those remain accurate, though it's worth checking whether they should refer to the constant instead. I also need to grep the whole conversion project for any remaining `new string[16]`, in files beyond the ones I'm editing, so no copy is missed.

A test should pin down two things. First, DAQmxTerminalCount equals the number of slots the mapper expects. Second, GetTerminalIndex returns a value in [0, DAQmxTerminalCount) for every hotspot these conversions use. A conversion test on one of the existing routines should also confirm the persisted list still has the same length and the same non-null positions as before.